The toolbox reward on the shop screen (MuaDoScreen) counts from the wrong item code, Horn. It gives out, and later looks for, items that are not the toolbox rewards. Players should get one of the proper toolbox items, and the screen should find that same item again when it reopens.

Two places count item codes from CBQuanLy.MaVatPham.Horn. The grant adds UnityEngine.Random.Range(0, 4) to Horn, and since the upper int bound is excluded, that gives Horn through Horn+3. The scan in Visible checks six codes from Horn with tInfo.GetItemCount and sets getToolBoxItemNo to the last one the player owns at least one of. Horn is probably not the first toolbox code, so the wrong items are granted and then detected. The fix is to move both base offsets to TB_PremiumOil, keeping the offsets, the four-way draw and the six-code scan as they are.

Both places have to change together, or the scan stops finding what the grant hands out. I still need to check that the TB_ codes sit next to each other in the enum from TB_PremiumOil onward, because both places rely on adding an offset. A test should show that SetToolBoxItem gives a code in TB_PremiumOil..TB_PremiumOil+3, and that Visible then reports that code in getToolBoxItemNo.